The cache of which entity types have a defined table is not thread-safe. Lookups read the shared dictionary with no lock while other threads may be writing to it. ClearCache can also swap the dictionary out from under a thread that is in the middle of writing. Concurrent callers can therefore hit dictionary corruption or exceptions. Every read, write and reset of that cache should be properly synchronized.

Right now the lookup calls ContainsKey and then the indexer on m_lookupDefinedEntityTable with no lock. Only the write is guarded, and it locks on the dictionary object itself. ClearCache replaces that field with a new Dictionary without any lock. So a reader can run at the same moment as a writer on a plain Dictionary, which is not safe. Also, locking on the field's current instance means that after ClearCache a writer may hold a lock on the old object while another thread locks the new one, so there is no mutual exclusion at all. I'll add a dedicated static readonly lock object that never changes. I'll do the read with a single TryGetValue under that lock, write under it, and do the reassignment in ClearCache under it too.

I'm deliberately keeping the reflection probe and the database call outside the lock, so slow I/O doesn't serialize every caller. The cost is that two threads can both miss and both probe. That is acceptable because each computes the same answer and the last write wins, and the existing comment already says this. I only need to reword it so that it talks about the probe and not the read. A ConcurrentDictionary would also work, but a shared lock keeps the ClearCache swap simple. A stress test should run many parallel lookups for several types, interleaved with ClearCache calls, and assert there are no exceptions and the results are consistent.